The layout calculator works out how many rotated items fit along each pallet axis twice: once inline in the "item larger than border" check and again at the start of the vertical layout pass. The two copies have to stay identical by hand, and an edit to one could quietly make the oversize check disagree with the vertical layouts actually generated. The rotated fit should be expressed once and used in both places, with no change in behaviour.

Right now maxFitX and maxFitY are computed for the unrotated item. The early-exit condition then recomputes the rotated fit inline. That is borderSize.u plus itemMargin.v divided by Shape.Size.y plus itemMargin.v, and borderSize.v plus itemMargin.u divided by Shape.Size.x plus itemMargin.u, each with ToleraseForBlock added before truncating to int. Further down, the vertical pass reassigns maxFitX and maxFitY using the same two expressions. Only that copy carries the comment explaining that the rotated item's y size and v margin run along the pallet's u axis. The duplication is the problem. The oversize decision and the vertical loop bounds are meant to describe the same geometry, but nothing ties them together.

I'll compute turnedFitX and turnedFitY once, next to maxFitX and maxFitY, and move the explanatory comment there. The oversize condition then reads as the unrotated fit being zero on either axis and the rotated fit being zero on either axis. The vertical pass assigns maxFitX and maxFitY from the stored values. I could make a small helper that takes size and margin per axis, but two locals are enough for two uses. The vertical pass also still reuses maxFitX and maxFitY as its loop bounds, so assigning into them keeps the loops unchanged.

The arithmetic, including the tolerance and the int truncation, stays exactly the same. The values are now computed before the early return rather than after it, which costs nothing. A test should fix the layout dictionary for an item that fits only when rotated, for one larger than the border both ways, and for an exact fit within the tolerance. Results should match what the code produces now.